When an end-to-end test against the FCU simulator fails, nothing records what the simulator was doing. Its standard output is read and thrown away, and it runs without detailed output. That makes failures in the update handshake hard to diagnose. We want each test run's simulator activity captured in detail to a file kept in that test's working folder.

StandIns.StartMono starts mono with standard output and standard error redirected. It begins asynchronous reads on both and attaches empty handlers, so the data is drained and dropped. The fixture that launches FcuSimulator passes the bus, devices and USB port arguments but no verbosity. When a test fails, for example because the updater cancels after a response-code check, there is no trace of what the simulator sent. I want the simulator's stdout written to a file in the test Folder, with verbose output turned on.

The smallest change is an optional logFile parameter on StartMono, defaulting to null. Existing callers keep their current behaviour: the handler is still attached, but with no writer it drops the data. OutputDataReceived fires on thread-pool threads, so I wrap the StreamWriter in TextWriter.Synchronized. I enable AutoFlush so the file is usable even if the process gets killed before anything is disposed. I keep stderr discarded, since stdout is where the diagnostics are wanted. The fixture adds --verbose. I still need to check that FcuSimulator accepts that flag, or add it there. A test should confirm that simulator.log appears in Folder and holds simulator output after a run.